The media file model still carries separate busy states for SACD extraction and SACD re-encoding. Nothing seems to need them any longer, and they add two extra inputs to the row's busy indicator. I want them gone, so that a row reads as busy only while it is being analyzed or extracted.

Right now MediaFile has two observable booleans, _isSACDExtracting and _isSACDReEncoding. Each one raises a change notification for IsBusy, and IsBusy ORs them together with IsAnalyzing and IsExtracting. My reading is that SACD work now flows through the general extraction path, so the general IsExtracting flag already covers it. That would leave these two flags as duplicate state that can drift out of step with IsExtracting. I'm deleting the two fields rather than keeping them and setting them alongside IsExtracting, because a second flag that only mirrors the first adds a way to get things wrong and tells us nothing new.

Once the fields are gone, IsBusy only depends on IsAnalyzing and IsExtracting. I still need to search the whole project for the generated IsSACDExtracting and IsSACDReEncoding properties, including setters in services and any XAML bindings, and remove or redirect those uses, because otherwise the build or the bindings will break. A test should check that IsBusy is true when either IsAnalyzing or IsExtracting is set and false when neither is.